A player who has sent a friend request cannot withdraw it from the client. The server can acknowledge a cancelled request, but the client never handles that reply, so the pending entry stays in the local friend list and any error goes unreported. Cancelling should remove the pending request locally on success, and on failure it should show the usual error message.

The game-server stub setup in this class assigns a delegate for each friend-related acknowledgement: accept, reject, remove, dynamic-link add, search, and the data-changed notification. Each handler follows one pattern. If the error code is not Packet.ErrorCode.OK, it calls ShowErrorMessage and returns true. Otherwise it updates GameSaveData.instance.playerData and returns true. The cancel-request acknowledgement has no delegate assigned, so the client drops that reply and the outgoing request stays in the cached friend data. I will add a handler, Ack_CancelFriendRequest, with the same shape, and register it alongside the others. The remove-friend handler already calls RemoveFriendData with a group uid. The cancel reply carries the friend group uid, so I can reuse RemoveFriendData and don't need a separate removal path for pending requests. I still need to confirm that RemoveFriendData removes entries in a pending or sent state and not only accepted friends.

On error, nothing local changes, so a failed cancel leaves the entry in place. The PIDL definition and the server side of the cancel call probably change together with this, and the handler signature has to match the generated delegate. A test should have one player send a request to a second player, cancel it, and then check that the acknowledgement comes back OK and that the request is gone on both sides.